The test helper that answers a picker dialog only works with the client picker. Tests that answer the starting-number picker repeat the same search-then-Select lambda inline at several call sites. One helper should answer any picker form that has a search box and a Select button, so these copies go away.

Today OnClientPicker in TestSupport registers an OnDialog handler for frmSelectClient. The handler waits for the list through PickerList, sets d.TextBoxSearch.Text and clicks d.ButtonSelect. The starting-number tests in LoansTests and TransactionsTests write that same lambda inline for frmSelectStartingNumber. The two blocks differ only in the form type. I could add a second helper just for that type. A generic helper over T As Form is better because it covers both pickers and any later one. The catch is that T is only known to be a Form, so its TextBoxSearch and ButtonSelect can't be reached statically. I reach them through the existing Field helper and cast to TextBox and Button. That probably assumes each picker uses exactly those control names, and a form without them would fail when the picker opens.

Every OnClientPicker caller needs to switch to AnswerPicker(Of frmSelectClient). That covers this file, ComputationTests, VerificationTests and LoansTests. Behaviour should not change, so the existing assertions are enough: the picker still returns the searched client's id and code, and the chosen doc number still lands on the loan.